The login view's logo code in the non-Samsung branch stores the brand logo in a throwaway local variable before setting it on the image view. That local is the only reason the file needs an extra drawables import. Tidy this up with no change in behaviour.

In the login view setup, the Samsung branch looks up the `ic_cylera_login_samsung` resource by reflection and calls `SetImageResource` on `GNImageView`. The other branch assigns `DroidDrawables.BrandLogoCompactLight` to a local `Drawable ax` and then passes `ax` to `SetImageDrawable`. The local has an unclear name and no other use. It is probably the only reason for the `using Android.Graphics.Drawables` directive. I'll pass the property straight into `SetImageDrawable` and drop the import.

The other path would be to rename `ax` to something meaningful. But a one-use temporary adds nothing here, so inlining is cleaner. Before deleting the using directive, I need to confirm nothing else in the file names `Drawable` or another type from that namespace. If something does, the build will fail and I'll keep the import. Behaviour is unchanged: the property is still read once per call. A test, if any, only needs to confirm the light compact logo still appears on non-Samsung devices.